This background task doesn't compile. It compares the runtime environment to an enum value that doesn't exist, and it calls DetermineUserIdToUseForeBaySpecificApiCall without the argument that method takes. Customers without a resolvable environment need to fall back to a substitute account again so the site-wide eBay call can run.

The substitution branch checks `env == RunTimeEnvironmentEnum.NotExist`. `RunTimeEnvironmentEnum` only declares Sandbox and Production, so this doesn't build. Sibling tasks use NA and NotFound for the same "no environment" case, which shows the sentinel was never settled. I'm adding a single `Unknown` member to the enum and using it in every one of these checks: this file, RefreshItemConditionPolicies, and the other task that compares against NA. The `Prod` comparison elsewhere becomes `Production`.

`DetermineUserIdToUseForeBaySpecificApiCall` is called with no arguments here. Other callers pass null or default, so I pass null to match. The substitution itself stays as it is: customerId and eBayUserId are replaced, env is recomputed, and queueMessage is rewritten.

`UtilsType.DetermineRunTimeEnvironmentForCustomer` probably has to return `Unknown` for unresolved customers; otherwise this branch never fires, and that still needs checking. A test should run a customer with no environment and confirm the queue message ends up with the substituted ids.